MainMenuButton is hard to read and maintain. Almost every reference to gamePanel, titlePanel, centerPanel and the script itself is wrapped in an explicit cast such as ((UnityEngine.Component) this) before .transform or .camera is reached. The casts add nothing, and they bury the real work: resetting the panel positions and restoring the camera zoom and position for the current aspect. The method should read plainly, like bottomPanel's line already does, and behave exactly as it does today.

MainMenuButton calls deleteAllSquads and sets buttonDown to 7 and missionUnlock to 0. It moves gamePanel to x -140 and puts titlePanel at z titlePanelZ, centerPanel at -19.06545 and bottomPanel at -16.14154. It sets zoomStart, camera.orthographicSize and uiCamera.orthographicSize from aspectSize[gameAspect], then places the script's own transform at aspectX[gameAspect] and aspectZ[gameAspect]. Most of these member accesses go through ((UnityEngine.Component) x). The cast is a plain upcast, and the bottomPanel line and the gamePanel assignment target already do without it and compile fine.

My plan is to strip the casts and use transform and camera directly. The lines stay as they are otherwise: the same literals and the same order, including the two separate transform.position writes for x and z. Merging those two writes into one would be tidier, but I am keeping this to removing noise. Before relying on the bare camera and transform on this, I need to check that the class is a MonoBehaviour with nothing named camera or transform that would shadow them. That holds for titlePanel, centerPanel and gamePanel too; I am assuming their declared types expose transform, which is probably the case since gamePanel.transform already compiles. The editor script is getting a similar tidy-up at the same time, with dead locals removed and tempfArr renamed.

Nothing else has to change. A test should press the main menu button and check the resulting state: the panel positions with the same z values, gamePanel at x -140, equal orthographic sizes on both cameras and on zoomStart, and the script's transform at aspectX and aspectZ for the current gameAspect.